Copying a holiday to the next year works the same whether or not the holiday is marked as fixed. The code for it, though, branches on the "fixe" value and then does the same insert in both branches. That makes it look as if fixed and non-fixed holidays are treated differently. I want the code to make clear that both kinds go into the next year the same way, with no change in behaviour.

When the holiday is not already present (result == 0), the code reads the focused row's "fixe" cell as a string and compares it to "False". Both branches then call this.main.AccessTrack.InsertHoliday with identical arguments: day, month, the selected year plus one, the fixe value converted to bool, name and desc. Each result is then converted with Convert.ToInt32. The branch makes no difference, and its comments ("compared as text because the grid columns hold strings", "a fixed holiday goes into the next year too") suggest a special case that does not exist.

I'm collapsing the branch into a single declaration of newId with that one call. I'm keeping the call exactly as it is, including the Convert.ToBoolean on the string form of "fixe", so any value the grid holds behaves as it does today. I'm not trying to make fixed and non-fixed holidays behave differently here, because nothing in the current behaviour asks for that. The success-message logic that follows stays as it is. A test should check that copying one fixed and one non-fixed holiday each inserts a single row for the next year with the same fields as before.